The main grid has three related faults. Whether the price-share columns (normal and cost-side) are shown is saved from the second share column alone, so the saved setting can be wrong when only other shares are visible. Adjusting headers to the price-share names covers six shares where only three exist. And when filling the grid fails, it keeps retrying a full refresh with no end and leaves the table in load mode. Visibility should be saved correctly, and a failing fill should fail once, cleanly.

When saving column visibility, FMainShowPreisanteile and FMainShowPreisanteileKs are taken from GetColumnVisibility(GetColPa(1)) and GetColPaKos(1). The comment claims one column speaks for the whole group. That only holds if that particular column is never hidden on its own. A user layout where it is hidden but another share shows would save "off" and hide the group next start. Reading the group through _colsPa.Any(GetColumnVisibility) and _colsPaKos.Any(GetColumnVisibility) makes any visible share count. I should confirm those collections hold exactly the share columns.

AdjustGridToPreisanteile loops i from 0 to below 6 and indexes PreisanteilNames[i] and the share columns. The rest of the code probably deals in three shares, so indices 3 to 5 either run past the names or target columns that are not there. I'll bound the loop at 3 to match. I still need to check the length of PreisanteilNames to be sure.

In FillDataGridCore, the catch calls itself with DataGridInsertMode.TotalRefresh on any failure, including one thrown during a total refresh. A persistent error, like a bad project or broken data, then recurses until the stack gives out. Before retrying, the catch also never calls DataTable.EndLoadData, so the table probably stays in load mode from a BeginLoadData in the try. I'll call EndLoadData first. If the mode already was TotalRefresh, I'll clear SuspendOnSelectionChanged, which the normal path presumably resets, and rethrow. Otherwise I'll retry once as before. Catching only specific exceptions would be tidier, but which ones can occur is unclear, so keeping the broad catch with a one-step limit is the smaller change.

Tests should pin down four things. An incremental failure falls back to exactly one total refresh. A failing total refresh throws instead of looping. After a failure the table is out of load mode and selection events are no longer suppressed. Saved share visibility is true when any share column is visible.